Updating an existing terms-and-conditions row on a quotation does not reconcile correctly. Table t5 is matched on QTNDOC_ID, which is the document key and not the term key. Term edits therefore line up against the wrong before-image, and the wrong rows get compared or updated. Updated terms should be matched by their own term identifier.

In this save routine, rows with dml_indicator "U" are reconciled through objCommonFunction.UpdatedRow, which takes a table name and a key column. For t5 (case 4) it passes "QTNDOC_ID". The comment above even says t5 is reconciled on the document key while being saved through the term builder, and that t7 uses the same key with the document builder. That is the bug. QTNDOC_ID probably belongs to t7's documents, and several term rows can probably share a parent key, so matching terms on it cannot isolate a single term row against dsSourceDataSetBefore. The fix is to pass "QTNTERM_ID" and correct the comment. The t7 branch stays on QTNDOC_ID.

The same wrong key appears in the other quotation manipulation providers: PBL0107_QtnManipulationR1V9 and the routines using drDBRecord and objDataRow. They all need the same switch so behaviour stays consistent. A test should update two term rows under one quotation with different values and check that each row's change is detected against its own before-image. It should also confirm that inserts (the "I" path with IsInsert) are unaffected.